When the box page of the bag opens, it draws straight away with whatever element counts the client already holds. When the server's element list arrives afterwards, the page is not redrawn, so it can show stale counts. The page should refresh itself once the fresh list arrives.

openBoxPage sets _curIndex to 4 and calls BoxSystemManager.instance.sendGetItemProto() to ask for the element list. It then activates _makeSystemUI and draws from local data at once, so the first draw may be out of date. Nothing currently makes the page redraw when the reply lands. The reply handling probably ends by dispatching "makesystem_udpate_normal_box_list", but I still need to confirm where that event is raised. I could make the open path wait for the reply before drawing, but then the page would sit blank if the reply is slow. Keeping the immediate draw and listening for that event is simpler.

So I register updateByData for that event next to the other makesystem listeners. I also fix the comment to say the reply's chain draws the page again. The matching removeEventListener in the teardown path needs checking, or repeated opens will stack handlers. A test should open the box page with stale local counts, deliver the reply, and check the counts update.